Several view models in the KidsTimer2 and Setup screens use throwaway or misleading local names, such as mainfo, i, rts, ppp, s1/c1 and a method called diffRecommend that actually returns true on equality. These names make the polling and comparison logic hard to follow. Rename them to say what they hold, with no change in behaviour.

In this file, setMainSSID reads the main SSID into a local called mainfo and copies its ssid and pass. getInfoFinish stores the device count in a bare i. That count falls back to currentDevNum when allDevices is null. It is compared with the baseline to decide whether to keep polling via setTimer while the Setup page is current. A reader has to trace back to learn what i means. I rename them mainSsid and deviceCount. The null check, the fallback, the currentDevNum == -1 test and the page check all stay exactly as they are. This is purely about naming, so I am not restructuring the polling.

The same cleanup goes across sibling view models. There, rts becomes routers, ppp becomes pageRows, catch variables become e, and the SSID locals get band and category names. The history array is sized by PAGE_SIZE. diffRecommend becomes recommendEquals, and every caller and comment that mentions it has to follow, or the build breaks. The edit screen has its own getInfoFinish, which I rename getRecommendFinish so it no longer reads like this file's polling callback. Existing behaviour tests should pass unchanged. The one check worth adding is that the device-count poll still stops on any change, up or down.